On the process administration pages, a non-administrator is let through if they manage the folder identifier sent with the request, even when the process they are working on sits in a different folder. Access should depend on the folder that actually holds the process.

Right now this page lets non-administrators through only if `IsProcessFolderManager` holds and `IsMemberOfProcessFolderManager(idProcessFolder)` is true. `idProcessFolder` is probably read from the request, not looked up from `idProcess`. Nothing ties that folder to the process, so the check can pass for one folder while the page then works on a process from another. I am making the decision from the process's stored folder: `ProcessWorkflowsManager.GetProcessFolderIdentifier(idProcess)`, built from the page controller's provider name and connection string. I am not trying to confirm that the posted folder matches, because the stored folder is the only value that matters. The comment above the check needs rewording to match.

The sibling administration pages use the same pattern, so they need the same change. The page that creates a new process still has to fall back to the posted folder. This page probably always has an existing process, but that is worth checking. An unknown process probably maps to folder -1, which nobody manages, so it gets refused. Tests should cover four cases: a folder manager who sends their own folder but a process from someone else's folder is refused; a manager of the process's own folder gets through; an administrator passes no matter what; and an unknown process id is refused.